Workflow activities write log lines through the server, but no test checks what actually reaches the server log when an activity runs. We want a test that shows that an activity's log call comes out with its level, the activity name and the workflow name, through the same server log the rest of the server uses. That way a regression in this formatting or routing gets caught.

The workflow tests today only exercise conditions and their result and error strings. Nothing pins down what happens when an ActivityInstance calls Log with a workflow definition. The message gets prefixed with context about the activity and workflow before it reaches the server, and nothing checks that. Other test classes in this round derive from ServerTest and read settings and data through Entities, so the workflow tests should do the same. Then the server host exists and its Log is readable and isolated per test. That means WorkflowTests inherits ServerTest and imports SynergyServer for ServerHost.

I'll add a small private NotifyActivity inside the test class. It overrides Perform to log "notified N users" at LogLevel.Error, returns true with no error, and supplies GetGeneralInfo with activity_name "Notify" and an empty input list. Subclassing keeps the test independent of any real activity's database work, so details, performer and db can all be null. The test runs Perform on a Workflow named "Approval" and asserts that ServerHost.Log holds exactly one entry, "Error: Performing workflow activity Notify in workflow Approval - notified 0 users". The assertion compares the whole log sequence, so it also proves nothing else got logged and that the level prefix and activity/workflow wording are exact. Whether ServerTest clears the log between tests still needs a look.